Batteries can't include a tutorial for the gabor contour task. Participants meet the contour task with no walkthrough, so an explanatory slide and practice trials are needed before real data is collected. The tutorial should be selectable as a battery stage in the editor and saved and loaded with the battery like any other stage.

The battery's Stages list is serialized polymorphically. The attribute on it lists every concrete BatteryStageInfo type allowed in the list, from MuriHubTaskStageInfo through VideoTaskStageInfo and RdkTesterStageInfo. A stage class that isn't named there probably can't be picked in the stage chooser or round-tripped through the battery JSON. So the new tutorial stage info, which carries Contour, FadeInTime and AutoAdvanceGuide, has to be appended to that type list. I'm not adding a separate registry or reflection-based discovery. The explicit list is how every other stage is wired, and keeping one convention matters more.

The stage class itself, the engine that runs the slide and trials, and the contour logging live elsewhere and come with this. A test should build a scene from the stage info and check these things: a tap off the shape is ignored on the slide and logged as a "Field" miss during a trial. Seven taps on the target finish the stage without aborting. The log runs Start, the interactions, then End.